When a vehicle is chosen in the outgoing invoice list, the component combo is filled using only the vehicle type. It should list only active components and build the combo the same way the stock list screen does, so users don't pick retired parts.

Today, when a vehicle is chosen, the form builds a tipoVeiculoED from CdvVeiculo.Cod_TipoVeiculo. It then calls SELTETOR.CCdvGen.montaComboComponente(cbComponente, tipoVeiculo) with just those two arguments and unlocks the combo. Whatever the helper does with its remaining parameters comes from defaults, which probably means no filter on situation. The stock screen, FrmEstoqueListaRT, is being moved to call the same helper as (combo, tipo, True, tpSituacao.Ativos, True). I want this screen to use that exact call, so both screens list components the same way. A filtered copy of the list kept locally in the form would drift from that.

I still need to read the signature of montaComboComponente to confirm what the two True flags mean. Passing tpSituacao.Ativos should limit the list to active components. The Else branch, which locks the combo and then clears it, stays as it is. A test should take a vehicle type that has both active and inactive components and check that only the active ones appear. It should also check that cbComponente can be edited afterwards.